Several names in the Pods control's code-behind say something other than what the values hold, which makes the timer, warning and room-navigation logic hard to follow. A local holding a pod name is called `gender`, a room index is called `order`, the elapsed time is a bare `timeSpan`, a sweep angle has a PascalCase local name, and one `StartTimer` parameter is PascalCase. Please rename these so each name says what it holds and follows normal C# casing. Nothing the app does should change: timers, warnings, audio and room bindings must behave exactly as they do now.

The Pods control runs a shower timer per pod. On each tick it computes a floored percentage and a raw `percentageFloat`, and it multiplies the raw value by 3.6 for the progress circle's sweep. It shifts the elapsed time by one second so the first tick reads 00:01. It fires staged warnings, plays audio and pushes start, end, elapsed and remaining times into per-room view-model bindings. The logic itself is fine. The trouble is that several names mislead whoever reads it.

The worst is in `PlayNotification`. It reads `vm?.PodName` into a local called `gender`, then compares it against "Alpha", "Bravo", "Charlie", "Delta" and "Other" and uses it as a folder segment in the tts path. The value is a pod name, so I'll call it `podName`. Next is `order`. In `ActivateMiniWarningIcons` it picks one of the five mini-warning containers by a zero-based room index from 0 to 4. In `UpdateStartTimeBindings`, `UpdateEndTimeBindings`, `UpdateElapsedAndRemainingTimeBindings` and `UpdateElapsedTimeBindings` it is one-based, with cases starting at 1. Using one name for two numbering schemes invites off-by-one mistakes. I'll use `room` for the zero-based index and `roomNumber` for the one-based value, so the base is clear at the call site. The tick handler's `timeSpan` becomes `elapsedTime`, which pairs with `elapsedTimeString` and with the value handed to `UpdateChartData`. `IncrementCircleDegree` is a local that looks like a member, and it becomes `sweepAngle` after the property it feeds.

I considered going further, for example renaming `percentageFloat` or wrapping the per-room switches in a lookup. That would mix structural change into a naming pass and make it harder to confirm that behaviour is untouched. So I'm limiting this to renames plus the doc comments that mention the old names. The summary on `StartTimer` names the flag. The summary on `UpdateStartTimeBindings` explains that the value is one-based and that values outside 1 to 5 still set the current-room field. The comment inside `ActivateMiniWarningIcons` explains that a room outside 0 to 4 gives a null container. Each of these has to follow its rename.

The one rename callers can notice is `StartTimer`'s `ResetWarnings`, which becomes camelCase `resetWarnings`. Positional calls are unaffected. Any caller that passes it by name, including code resuming a saved session, would stop compiling, so I still need to search the project for `ResetWarnings:` before finishing. Parameter names aren't referenced from XAML, so markup shouldn't care, but I'll build to be sure.

The same confusion exists in the navigation handlers in the other part of the partial class, so I'll fix them together. `nextShowerRoom` holds the result of `FindRoomPos` and is then incremented and used to index `_showerOrder`, so it is really a position and becomes `roomPos`. `firstOrDefault` is just the room read from `_showerOrder[roomPos]` and becomes `nextRoom`. In `PreviousRoomBtn_OnClick`, the value from `GetPrevious` is likewise a position, so it becomes `previousRoomPos`. Each of these is a straight rename. Every assignment and comparison stays as it is.

Since nothing should change at runtime, the checks are regression checks. Starting with `resetWarnings` true should clear earlier warnings, and false should keep them from firing again. The sweep angle should still equal the raw percentage times 3.6. Elapsed time should still show 00:01 on the first tick. Audio paths should still resolve under tts/female/type1/<pod name>, with the upper-cased room name added for "Other". Room numbers 1 to 5 should still update the matching `RoomNStartTime`, `RoomNEndTime`, `RoomNTotalTime` and `RoomNRemainingTime` fields, plus the current-room fields. A clean build with no reference left to `ResetWarnings` confirms the signature change.